The PNAgent store's resource class no longer builds against the shared provider and installer code it sits on. Its detail checks mix the PNAgent detail flags with the base class's detail type. Its install path still uses the old installer status names. It also pulls in namespaces the build no longer provides. The class should compile again and behave as before: the same icon choice, the same FileTypes output, and the same subscription marking after install. That matters because the new store tests and the small PNAgent host program cannot run until it builds.

Today the resource class tests detail flags by AND-ing DetailsGot or DetailsAttempted with PNADetails members and comparing the result to the same member. Several places do this: the FileTypes element in the XML writer, the choice of which cached icon file to fall back on, and the guard before caching an icon supplied in options. The private NoteDetailsGot and GetDetails helpers, and NoteCheckedOnNetwork, pass a PNADetails straight into base methods. Elsewhere the class already calls CacheImage with Details.Icon32. So the base side clearly speaks Details, and DetailsGot and DetailsAttempted are probably typed as Details. C# will not apply & or == across two distinct enum types, or pass one enum where another is expected, so each of these spots fails to compile.

I could retype the PNADetails enum, or fold it into Details, or add PNADetails overloads to the base class. Each of those reaches into shared code and other providers for what is really a local mismatch. Instead I cast PNADetails to Details at each use. That keeps the shape of the PNAgent helpers, which still take PNADetails, and leaves the base untouched. The cast only reinterprets the numeric value. It is right only if each PNADetails flag has the same bit as its Details counterpart, for Icon16, Icon32, Icon48, Icon256 and FileTypes at least. I still need to check both enum definitions before trusting it. A mismatch would compile cleanly and quietly pick the wrong icon or drop FileTypes.

The install path compares the result of InstallAPI.Install against InstallerJob.Status.Succeeded and SucceededNoPath, and those members have been renamed. I map Succeeded to Installed_NoDownload and SucceededNoPath to Installed_DownloadRequired. Both still count as success, which sets LocalRegistryKey and marks the subscription as succeeded. localCacheSubscribed stays true only when isAlsoSubscribe is set and the status is the second one, as it was with SucceededNoPath. I am inferring the pairing from the names. It deserves a look at the installer's own comments or callers so I don't swap the two meanings. Any other status still falls to the else branch.

The usings for Dazzle.ServiceUtils, Dazzle.Win32 and Dazzle.AuthWebClient go. The class presumably no longer uses anything from them, and they may not resolve in this build. If something in the file still depends on one of them, the compiler will say so right away, so removing them costs little.

Order and edge cases stay as they are. With no _Icon16, _Icon32 or _Icon48 set, the fallback order is still 32, then 48, then 16, then 256, then null. FileTypes is written only when that flag was attempted, even if the list itself is null. An options icon is converted and cached only when Icon32 has not already been got. Combined flag values pass through the casts unchanged, because the AND and the comparison both happen in Details.

Tests should pin down the behaviour the casts could break. One sets only the 48 and 16 details as got and expects ImageFile48 to be chosen. Another checks that FileTypes appears in the XML only after that detail is attempted. A third feeds an options icon when Icon32 is already got and expects no re-cache. On the install side, a test should show that Installed_DownloadRequired with subscribe requested marks the local cache as subscribed, and that Installed_NoDownload does not.